When several certificate forms are converted in one session, values left in the shared certificate record by one form, or by one 사망진단서 entry, carry into the next. Each form and each death-certificate entry should start clean, so no stale data lands in converted certificates.

All the converters fill one shared clR record, and none of them resets it before setting Form, Version and Formname. Whatever an earlier form or row wrote stays there. CertificateListRecordClear already exists but is Private, and it never blanks Etc2, probably because Etc2 falls outside the fields it covers. I will make it Public, add Etc2 to it, and call it in every converter just before Form is set. It keeps leaving piboName, piboJumin, HosKiho and Jungno through Weibgu alone. Only 요양급여의뢰서 reads those, and it sets them for every entry. The doc comment needs rewriting to say this.

Within 사망진단서, rows also leak into each other. An entry with no second doctor would keep the previous one. Calling the full clear on every row would wipe Form and Version. So I take a copy of the record after the header fields are set and assign it back at the top of each loop pass. Tests should convert a form that sets Etc2 and then one that doesn't, and run death certificates with and without a second doctor.